The general journal service test no longer fits the test company file. The fixture is now a copy of a file made by the company file service. That file has a seeded chart of accounts and a current financial year of 2027 ending in month 6. The test still dates its accrual in May 2026, which is now in the previous financial year, and posts to account ids picked for the old empty database. The test should post an ordinary accrual in the current year to accounts that really exist, so it checks journal behaviour rather than fixture leftovers.

Today the test builds a general journal entry dated 4 May 2026 with memo "accrual". It has a 120 debit to account 31 ("rent") and a 120 credit to account 32 ("accrued"). It then checks several things. The posted journal is a GeneralJournal with those two lines. Reading the entry back keeps the descriptions in order. The reversal flips account 31 to a credit. The event is found again as GJ0001. Those ids and that date were chosen when the fixture was an empty schema, made with EnsureCreated, and had no reference data.

The fixture now copies a template made by the company file service, with CurrentFinancialYear 2027 and LastFinancialMonth 6. That puts the current year at July 2026 to June 2027, so May 2026 falls in the previous financial year. Posting there probably needs the new AllowChangePreviousFinancialYear entitlement or is refused. I could grant that entitlement in the test, or move the fixture's year back. But this test is about general journal posting and reversal, not previous-year rules, and other tests share the fixture. So I move the date to 4 August 2026, which is inside the current year and after the July 2025 conversion month.

The account ids must match the seeded FullGlobal chart. I plan to use 22 for the debit and 12 for the credit. I still need to confirm in the seeded data that both are postable detail accounts and not headers. Every assertion that names 31 or 32 has to change with them: the journal line lookups and the reversal check. The test should still pin the source journal type, the amount and side on each account, the description order, the reversal flipping the debit account to credit, and GJ0001 as the first event id in a fresh copy.